Two concurrency problems need fixing. First, the scan that finds the claiming consumer can retry forever if one session keeps throwing InvalidOperationException; the scan should finish. Second, when a newer poll call arrives just after the running poll has woken on a device event or timeout, the newer call is never released. Each newer poll must be released once the earlier poll finishes.

In the claimed-consumer scan, sessionIDs is fetched once before the retry loop. Any InvalidOperationException sets retryLoop and breaks, and the scan restarts over the same IDs. The comment assumes the exception comes from the collection changing under enumeration. If a particular session throws it on every access, the scan restarts at that same ID each time and never ends. I plan to record each ID that threw in a local set and skip it on later passes. The scan still retries, but each bad ID is tried only once, so it must terminate. Skipping an ID is acceptable because the earlier comment already treats vanished or unusable sessions as ones to pass over.

In the poll's finally block, IsPollingNow is cleared on every path, but PreviousPollForUPOSEventEnded is signalled only when res == 1, meaning the wait woke on OtherPollForUPOSEventCalled. There is a race. A newer call can signal OtherPollForUPOSEventCalled after this poll has already woken for a device event or a timeout. The newer call then waits on PreviousPollForUPOSEventEnded, which is never signalled, and the takeover signal stays pending for a later poll. I also signal when OtherPollForUPOSEventCalled.Wait(0) succeeds. I need to confirm that this type's Wait(0) consumes the signal, as the new comment claims. When res == 1, short-circuiting skips the Wait(0). Tests should cover three cases: a newer call that arrives after an event wake still gets released; the next poll does not see a stale displacement; and the scan terminates when one session keeps throwing.